When a user switches companies quickly, the service-type lookup for an earlier company can finish after the lookup for the newer one. Its result then replaces the list shown for the current company. Only the reply for the currently selected company should update the service types, so the screen never shows another company's data.

Right now, each time the company changes, a new WebClient starts an async download of active service types for SelectedCompany.CompanyID. The completed handler unhooks itself and, when there is no error, writes the result into CompanyServiceTypes and does the preselection. Nothing ties a reply to the request that produced it. If two requests overlap and finish out of order, whichever arrives last wins, even if it belongs to a company that is no longer selected. Cancelling the earlier client would need a stored reference to it. Instead I'll pass SelectedCompany as the userState argument to DownloadStringAsync. In the handler, I'll compare e.UserState with the current SelectedCompany using Equals, and ignore the reply if they differ. The unsubscribe still runs first, so stale clients get cleaned up either way.

A stale reply is ignored on error too. That is probably right, since an old failure shouldn't disturb the current view. One thing to check: Equals uses the company type's equality. If SelectedCompany is reassigned to an equal but new instance, reference equality would reject a valid reply. A test should fire two requests, complete them in reverse order, and check that only the later company's service types remain.